The method that turns requested characteristics into values to write is hard to follow because its loop variables have numbered, generic names. `characteristic1` is the incoming request and `characteristic2` is the matching A2L definition, but nothing in the names says which is which. The three per-type values are just `charValue1`, `charValue2` and `charValue3`. This makes the range and type checks easy to misread and risky to edit. I want the names to say what each variable holds, with the method's filtering and writing behaviour left exactly as it is.

The method first builds a dictionary of A2L characteristics keyed by name. For each requested `Characteristic` it looks up the matching `A2LCHARACTERISTIC` and removes that name from the dictionary, so a repeated name is ignored the second time. It then switches on `ValueCase`. A number is accepted only for a `VAL` characteristic and only within the inclusive lower and upper limits. A value block needs a `VALBLK` characteristic, the same length as the block currently decoded from the data file, and every element within limits. An ASCII string needs an `ASCII` characteristic and a length no greater than the record layout's `getSize()`. Each accepted entry gets a fresh `ICharValue` from `CharacteristicValue.createValue`, has its `Value` set, and is added to `writtenValues`.

The trouble is that every comparison mixes two objects whose names differ only by a trailing digit. In a condition like `characteristic1.Number < characteristic2.LowerLimitEx`, the reader has to remember that 1 is the request and 2 is the definition. Swapping them would still compile in several places, because both have a `Name`. Renaming them to `requested` and `a2lCharacteristic` puts the role in the name. The three created values become `numberValue`, `blockValue` and `asciiValue`. They still need distinct names because the switch sections share one scope, so I can't reuse a single name across cases. Named by value kind, they now read as intended rather than as an accident of numbering.

I considered going further. I could pull each case into its own validate-and-create helper, or restructure the `continue`-heavy switch. That would change control flow, and it would make a reviewer check behaviour instead of just names. I want this to be a rename only. The checks that carry real meaning, such as inclusive limits, the block length matching `currentBlk`, and the ASCII size bound, should stay character-for-character the same apart from identifiers. The comments about duplicate names and inclusive limits still apply unchanged.

There are a few things to watch. The block case's `Any` lambda captures the A2L characteristic to read its limits, so the rename has to reach inside the lambda too. `blkValues` and the pattern variable `currentBlk` already read well and stay. The `ToDictionary` call, which throws on duplicate A2L names, and the `Cast`, which throws on a non-A2LCHARACTERISTIC entry, are untouched.

The same kind of cleanup makes sense in neighbouring code, and I'm doing it alongside this. In the XCP read path, `flag` becomes `readFailed` and `values` becomes `canIdValues`. The write path gets `writeFailed`. In the Bluetooth service, the misspelled `resulValues` and the opaque `dt` become `resultValues`, `rawValue` and `characteristic`. The host setup's `hb` becomes `hostBuilder`. In the USB watcher, `doEvents` becomes `raiseEvents`. That one is a parameter name, so any caller passing it by name needs a look. Other renames are local and have no callers to update.

Because nothing should behave differently, the existing tests should pass unchanged, and that is the main check. If this filtering isn't already covered, a test is worth adding to pin down each case: a number at exactly the lower and upper limit is accepted and one just outside is dropped; a wrong `CharType` is dropped; a value block of the wrong length or with an element out of range is dropped; an ASCII string longer than `getSize()` is dropped; and a repeated name in the request produces only one written value.